Adding a new tag, or removing a tag from the saved set, crashes the tags view model when it runs without a state object attached, for example in a design-time or standalone context. Adding a tag should still show it in the list, and removing one should do nothing rather than throw.

When a new tag is submitted, the command trims NewTagText and calls State.AddTagsetTag(tag). Then it appends a tag view model to Tags built with TagScope.Global and clears the text. The remove action created in InitTagViewModel calls State.RemoveTagsetTag(tvm2.Tag). Both calls dereference State directly, so a null State throws before anything else runs. I'll guard each call with a null check. When State is null, adding still puts the tag into Tags and clears the input, and removing skips persistence.

The comments say Tagset is filled only through the state's TagsetTagAdded event and OnTagsetTagAdded. So with no state, Tagset probably stays unchanged, and that is acceptable. I'm not adding an early return, because the local Tags update should still happen. Tests should check that, with State null, adding a tag grows Tags by one and empties NewTagText, and that invoking the remove action does not throw.